Several UI control classes, including the skin picker entry, the chat input and the skill-tree panel, import the EZData namespace under the alias "ValueType". That alias is the same name as the BCL type System.ValueType, and in files that also import System it makes declarations like ValueType.Property<bool> confusing to read. It also invites ambiguity. These bindable properties should refer to the EZData types plainly and readably. The exposed properties and their behaviour must stay exactly the same.

Today SkinItem, InputFieldControl and SkillTreeItem each declare "using ValueType = EZData;". They then spell every bindable field and accessor as ValueType.Property<T>, for example _privateIconProperty, IsSelectedProperty, IsLockProperty, CurrentTextProperty and SkillPointsProperty. The alias works, but its name collides with System.ValueType. SkinItem and SkillTreeItem also have "using System;", so anyone reading ValueType there first thinks of the struct base type, not a namespace. Probably the alias was never meant as anything more than a shorthand.

I'll replace the alias with a plain "using EZData;" and write Property<T> directly. Another option would be to rename the alias to something like EZ. That still leaves a needless prefix on every declaration and gives nothing over a normal namespace import. The real risk with the plain import is an ambiguity. If another imported namespace, such as Data or UnityEngine, also exposes a type called Property, the name would become ambiguous. That needs a check before compiling.

The public surface does not change. The property names, their Property<T> type and the SetValue-backed setters all stay as they are, so bindings that look them up by name should be unaffected. Any other file that still uses the same alias probably wants the same treatment for consistency, and is worth a search. There is no runtime behaviour to pin down. A clean compile and a quick check that the skin, chat input and skill-tree bindings still update their views are enough.